Connecting to a NAS whose saved connection has no password does not work. The empty password is stored as an empty array, and connecting fails while decoding it instead of reaching the server. An empty password should be treated as an ordinary, valid saved value.

Right now `ConnectAsync` always passes `config.EncryptedPassword` to `ProtectedData.Unprotect` with CurrentUser scope. A connection saved with no password carries an empty array, not a protected blob, so the unprotect step is given something it was never meant to read. Connecting then probably fails with a cryptographic error before the storage layer is ever tried. The fix is to test the length first. When the array is empty, I use an empty byte array for the plaintext. Otherwise I unprotect as before. That way the UTF8 decode and the `ZeroMemory` wipe run the same way on both paths.

I prefer this over changing how empty passwords are saved. Existing configs already hold empty arrays, so they have to keep working.

The test should set `EncryptedPassword` to an empty array and expect `NasConnectionException`. That shows the call gets past decryption and fails at the server, not earlier with a `CryptographicException`.